The engine still hands out a placeholder icon manager, so real icons never get loaded. Programming a tree node still checks its position-changed state through a config-specific state type. Disposal calls a cleanup step that nothing implements. Icons should be real, and shutdown should stop and release the engine's managers cleanly.

Right now GetIconManager lazily creates a StubIconManager, so every caller gets placeholder behaviour. I want it to lazily create a real IconManager instead, with the same null-coalescing caching. In Programmed, the check for whether a node's position changed uses ConfigNodeState.PositionChanged. The node state enum in Core.tree is gaining a PositionChanged flag, so I test node.State against TreeNodeState.PositionChanged instead. That keeps the flag in the same type the tree node carries, and the call to Touch on the configuration checker still happens only when that bit is set. I should look at whether anything else still sets the old ConfigNodeState flag.

The dispose path already calls DisposeManagedResources, but that method needs a body. It stops manager, then disposes listener, hwEventManager and eventManager, checking each for null, since any of them may never have been created. I stop reading events before tearing down the objects the reader feeds. A test should check that disposing with some of these fields unset does not throw, and that Programmed calls Touch only when PositionChanged is set.